A speed field that spans several tiles doesn't keep the runner's speed across its whole length. When the runner moves from one tile onto the next, the tile it just left ends its contact and puts the speed multiplier back to one, even though the runner is still inside the field. The same should apply to gravity fields. The wanted behaviour is that a multi-tile direction field acts as one area. Its effect holds the whole time the runner is on any of its tiles and is undone exactly once, when the runner leaves the last one.

Each DirectionFieldElement is its own collider. On entry it applies its change and sets mActivated. When its own actor stops colliding, it either inverts gravity again or resets the speed to one. Nothing in a tile knows about its neighbours. So at a boundary, the tile left behind undoes the effect while the runner is already on the next tile. That next tile may have seen its contact begin while the first was still active, and then it won't apply the change again. The result is that speed drops to one partway through the field.

Rather than moving the logic up to the parent field object, I'll give each element a reference to the field's full list of tiles, including itself. The constructor sets it on the first element, and each generated element gets it as it is added. When a tile's contact ends, it first looks for another tile in that list whose actor is still colliding. If it finds one, it hands over the entry by setting that tile's mActivated and does nothing else. Only when no tile is touched does it invert gravity or reset the speed. This keeps the "undone exactly once" guarantee, because activation moves with the runner instead of being duplicated. It also leaves the per-tile collision handling as it is. A single-tile field only finds itself, which is no longer colliding, so its behaviour is unchanged.

The test builds a four-tile right-pointing field from an XML element, the same way the level loader would, with a speed multiplier of 1.5;1, and places it in front of the runner. It waits until the runner is past the first tile but still inside the field and asserts the multiplier is (1.5, 1). It then waits until the runner is past the end and asserts the multiplier is back to Vector2.One. Finally it destroys the field before leaving to the main menu.